The UI scripts are harder to read than they should be. The objective panel uses a cryptic field name and an abbreviated local for the reward. Other menus have names like `sst`, `SS_UI` and `_iosShareSheet`, though the share sheet is used on every platform. Progress fills cast both operands to float. The ten-gems-per-letter pickup reward and the five-second continue countdown are repeated as bare numbers, so one copy can drift from the others. I want clearer names and a single source for these values, with exactly the same on-screen behaviour.

In UIObjective, `Initialize` stores the objective in a private field `_obj`. `RefreshObjective` and `ClaimReward` read its `id` to get the current target and to claim it. `MapTargetToUI` copies the target's reward into a local `rew` to set the amount text and the icon. The rest of the class uses plain camelCase, like `currTarget`, so I'll rename the field to `objective` and the local to `reward`. `_obj` is private and has no serialization attribute, so Unity probably doesn't save it. Renaming it shouldn't lose any inspector data. The public fields stay exactly as they are so prefab references keep working.

The fill calculation casts both `curr` and `target` to float. Casting the numerator alone is enough, because C# then promotes the int divisor, and the result is the same. A target of 0 still gives infinity or NaN instead of throwing, as the existing comment says. I'm not changing that here. Guarding it would be a change in behaviour, not a cleanup. The same redundant cast shows up in the pickup-word fill calculations, and I'll simplify those the same way.

Elsewhere I'll rename `sst` to `stopType` and the screenshot and share locals to descriptive names. The pickup reward multiplier of 10 appears in three places across the two pickup-word processors. The continue menu uses 5f three times, as the divisor, the start value and the duration. I'll move both into named constants on GameManager, which means adding them there with the same values so nothing shifts. Nothing here should change behaviour, so the checks are simple. Objective fill and reward text should match before and after. Claiming should still refresh to the next target. The pickup reward should still be ten per letter, and the continue timer should still run five seconds and then call `OnSkip`.